On the Administrator portal's fields page, an administrator can check several items of a table field, such as a "Region" list, and move them down. When two neighbouring items are checked, they should move down together as one block and keep their order. Checking East and North in East, North, West should give West, East, North. Nothing currently guards this behaviour, so a later change to the reordering could quietly split or swap the items. Please add coverage that pins this outcome, reusing the existing fields-page test setup rather than copying it.

The existing test about adding a folder after the selected field was deleted elsewhere builds the Content_UDFs page inline using reflection. It calls EmployeeRequest.None and constructs the page. It then gives every declared non-public control field that has a parameterless constructor a fresh instance. It opens an employee request for "Content/UDFs.aspx" with "CID=udfab" and sets UdfClient to "AB". Finally it calls Page.SetContext and fills ABMaster, LoginString and m_StrResMgr. A second test of the same page needs the same preparation, and copying a block that long would keep the two tests in step only by hand.

So I am pulling that setup into a private helper that returns a ready page, and the folder test will call it. I am also setting MaxAdminContentPage's CurrentUser from the session's "loggedInUser". The folder path apparently got by without it, but loading and reordering items probably reads the current user somewhere, and a page missing that field would fail for the wrong reason. This still needs a check against the handlers. Since the helper only adds one field assignment, the folder test should behave as before.

The new test creates a table field called "Region" for AbEntry, marked Company. It inserts three items, East, North and West, through UdfSetupTableItemInsert and keeps their keys. The item tree lives in UDFView inside UDFsMultiView. Because the markup never runs, that view has to be added to the multiview's Views by hand before LoadUDFItemList can render into it.

LoadUDFItemList has an overload taking the field key and the checked item keys. I am calling it with a comma-joined list that ends in a trailing comma, which I take to be the format the page itself builds. I will confirm that before relying on it, because a wrong separator would leave nothing checked and the test would fail without exercising the move at all.

Next the test invokes MoveDownUdfItemButton_OnClick. It then reads the child nodes of the first root in UdfItemTreeView, skipping the "ITEM@INSERT" placeholder node, and joins their values. The expected order is West, East, North, each value prefixed "ITEM@".

This outcome is the interesting edge. If the move walks the checked items from the top and swaps each one with its next sibling, East first swaps with North. North then swaps straight back with East, and the block ends up out of order or back where it started. Only handling the lowest checked item first, or moving the block as a whole, yields West, East, North. That exact order is what the assertion pins, rather than merely that something moved. I am not covering the case where the bottom item is checked and cannot move further. That belongs in its own test if it matters. No production code changes here; the work is the shared setup helper plus this one test.